Adding files to the workspace file list can release the shell icon handle at the wrong point: that cleanup runs for each listed file, not only where a handle was just obtained. Every handle obtained should be released exactly once, right after its image is copied, so file lists stay stable.

The file-listing loop gets an icon through SHGetFileInfo and wraps it with Icon.FromHandle. It copies the image with ToBitmap, then checks fileIcon.Size. DestroyIcon(shellFileInfo.hIcon) runs much later, after the item is added to Form_CaltaTor.LstFiles. That spot is outside the block that fetched the icon. On paths where no new icon was fetched, probably when an extension's image is already cached, it frees a stale or empty handle.

I'll move the release into the block that owns the handle, straight after ToBitmap, which has already copied the pixels. That ties each release to one fetch. I won't add a null guard at the shared site, since that would still free a leftover handle from an earlier pass. One thing to check: fileIcon.Size is read after the release, so I need to confirm that Icon computes its size without the live handle. A test should drop several files with the same and different extensions onto the list. It should check that adding them raises no error and that every item gets a valid image index.